The private handler fields behind the feature-layer events are named with bare numeric suffixes, such as a second clustering-begin handler or a third and fourth cluster-click handler. Nothing in those names says which pin kind or event they serve, and the numbering is not consistent across event kinds. That makes it hard to check, by reading, that each internal raise method fires the event its own subscribers attached to, and easy to wire the wrong slot. Each storage field should be named for the feature kind and event it belongs to. Behaviour should stay exactly the same.

Today the internal raise methods in this collection each read one private delegate field and invoke it with freshly built event args. OnClusterableCharPinClusteringEnd refills the cluster list from the JSON and then invokes clusteringEndHandler2. The char-pin clustering begin goes through clusteringBeginHandler2. The cluster click handlers are clusterMouseClickHandler2 for char pins, clusterMouseClickHandler3 for dot pins and clusterMouseClickHandler4 for icon pins. Mouse-over uses clusterMouseOverHandler2 for char pins and clusterMouseOverHandler3 for icon pins, and clusterMouseLeaveHandler2 serves icon-pin mouse leave. The mouse methods test the field for null, convert the pixel coordinates to a System.Drawing.Point and the map coordinates to a LatLng, and then invoke with ?.Invoke.

The trouble is that the suffix means something different in each family. A "3" is dot pins for clicks but icon pins for mouse-over. To confirm that a raise site matches its subscription accessor, I have to trace the number back to a declaration. The declarations note that every field is separate storage and that raising one slot never reaches another, even one with the same argument type. So a mismatched number would quietly drop events, and the compiler would not complain, because the types agree.

My plan is to rename each field after its pin kind and event. That gives names like clusterableCharPinClusteringEndHandler, clusterableDotPinClusterMouseClickHandler and clusterableIconPinClusterMouseLeaveHandler. The same treatment goes to the non-cluster slots in the declarations, such as the icon, clusterable-icon and polyline mouse and drag handlers. I am keeping the per-field storage and the Interlocked.CompareExchange add/remove loops as they are. Collapsing everything into a keyed handler list would also remove the numbering. But it would change how subscriptions are stored and raised, and it would drop the lock-free retry logic that the accessors document. That is a behavioural change I don't want mixed into a naming fix.

Every reference has to move together. That covers the field declarations, both the add and remove accessors of each event where the field is read and passed by ref to CompareExchange, and the raise sites here. A missed reference fails to compile, which is helpful. The real risk is a wrong pairing, where an accessor and a raise method are renamed to different new names that both happen to exist. So I will check each event's accessor and its raise method against the same new name. The pairing, not where the rename has to reach, is what needs care. The raise sites also need to keep their current shape. That means the null test before building the Point and LatLng, the ?.Invoke that tolerates a last subscriber leaving between test and call, and the ordering in clustering end, where handlers run only after the Clusters list is refilled.

The other pin kinds' methods in this collection, such as dot-pin clustering begin, presumably raise through fields that also need a look. I want every slot in the declaration groups renamed consistently, and none left with a numeric suffix next to a descriptive one.

A test should subscribe a distinct handler to each public cluster event and call each internal On… method in turn. It should assert that only the matching handler fires, with the expected layer id, cluster number, indexes, Point and LatLng. For clustering end, it should assert that the handler observes the newly deserialized clusters. Raising with no subscribers should not throw.